The console tab's list of active notifications does not follow the server. When a health notification is raised or cleared, the list stays as it was until the user switches pages or refreshes. The tab should keep the active list current while that page is showing, and updates arriving from the host must not disturb the UI. The licence status label also has to keep working now that the shared licence status values have been renamed. The service and web service already use the new names, so the console must match them or it will not build.

The tab already has a NotificationChanged handler with the host callback's signature. It rebuilds the list only when NotificationsTabControl's selected tab is "ActiveNotificationsPage" and the control is visible. The constructor, though, sets up remoteNotificationManager and the history count in the toolbar and then stops. It never tells WHS that it wants notifications, so the handler is never called by the host. The fix is to call WHS.RegisterForNotifications(this) at the end of construction, in the same way the new service calls it on the same interface on start-up.

Once the host can call in, the call arrives on the host's thread, not the one that owns the tab's controls, and touching the list or tab control from there would fail. I want the marshalling inside NotificationChanged, as an InvokeRequired check that hands the same arguments to BeginInvoke and returns. That keeps the registration line simple and protects any other caller too. I choose BeginInvoke over Invoke so the host's thread is not held while the list is rebuilt. One edge case needs a look: if a notification arrives before the control's handle exists, InvokeRequired is false and the call runs directly. Probably nothing is visible yet then, so the page check skips the rebuild, but I should confirm that.

The LicenseStatus members have been renamed in the shared code to Registered, Lite and Trial, so LicenseStatusLabel_Click and the label update have to use them. The label texts stay the same, and each status still maps to the same text. A test should raise a notification from a background thread while the active page is showing and check that the list changes on the UI thread. It should also set each status and check the label text.